The layout mapper no longer builds against the current layout model. Three of its mapping methods assign `ComponentType` and `ParameterType` straight from the generator metadata. The layout model now declares those two as its own enums under `Configurator.LayoutModels.Enums`, so the assignments do not type-check. The same file also imports namespaces and type aliases the mapper no longer needs, and these only add clutter or ambiguity. The mapper should compile again, and it should still carry every component and parameter type from the metadata into the layout model unchanged.

Three near-identical mapping bodies in this file copy `Default`, then `ComponentType` and `ParameterType`, then `AvlId`, `Label`, and the `Min` values parsed through `ParseStringToDoubleInvariant`. The type assignments are plain `target.X = source.X`. That only worked while both sides shared one enum type. The target properties now use `Configurator.LayoutModels.Enums.ComponentType` and `Configurator.LayoutModels.Enums.ParameterType`, so the compiler rejects the assignment. The other mapper partials are already dropping stale imports, including a `ParameterType` alias pointing at `Configurator.LayoutModels.ParameterType`. I'll do the same here. The `LayoutPage`, `IoGroup`, `IoRule`, `MappingRule`, `RuleCondition`, `RuleAction`, `RuleGroup` and `LocalizedValue` aliases go, along with the FilterItems and Localization.Models usings. Leaving them would risk name clashes or references to namespaces that may not resolve any more.

For the fix I'll use an explicit cast to the target enum in each of the three places. This is the smallest change that keeps the three methods shaped the same. The Mapperly alternative would be to declare a by-name enum mapping and let it handle the conversion. That would spread the change across attributes in other partials, and I'd rather not touch that while the mapper class attributes are being reworked anyway.

A cast converts by underlying numeric value, not by name, so it is only correct if the generator's enums and the layout enums line up member for member. I still need to check that, including any member that exists on one side only. An unmatched value would pass through as an undefined enum value without any error. A test should map a source holding each member of both enums and assert that the target gets the same-named member. That pins down the numeric alignment the cast depends on. The test should cover all three methods, since each has its own copy of the assignment.